The horn mesh builder (the "Rog" mesh) branches on which side a horn is on, yet both branches emit exactly the same triangle winding. The duplication suggests a side-specific difference that does not exist. Collapse it to one plainly documented winding without changing the generated geometry.

Inside the ring-by-segment loop, each quad is split into two triangles, a, a+1, b and a+1, b+1, b, where b is a + seg + 1. The `side > 0` test picks between two blocks that are identical, so the condition has no effect on the output. Anyone reading it would probably assume the mirrored horn needs flipped winding and might "fix" one branch. That would break facing on one side. I want the single winding kept, with a short comment saying the ring frame keeps its handedness on both sides, so one order serves both horns.

Index order is unchanged, so the mesh output should be identical. `side` is probably still used elsewhere for vertex placement, so I leave it alone. A test should build both horns and check that their triangle arrays match the current output exactly, and that the normals on both sides point outward.